The quote history serializers are full of casts that do nothing: a byte explicitly cast to int when reading the precision, and values explicitly cast to double right before being passed to ByteCodec.WriteDouble. They make the read and write paths harder to scan and suggest conversions that aren't really happening. I want these redundant casts cleaned out across the serializer files so the code reads plainly. The on-disk format must not change at all: every file written must be byte-for-byte identical, and every file read must produce the same records as today.

When reading the header, two of the serializers pull the full-bar flag and then the precision byte, assigning the precision through an explicit (int) cast. A byte widens to int implicitly, so the cast adds nothing. On the write side, WriteRow and the record writers pass row.Size, record.Volume, AskVolume, TradeVolume and, in one serializer, record.Ticks to ByteCodec.WriteDouble with a leading (double). Either these are already doubles or they are integer types that convert to double implicitly. In both cases the value reaching the method is the same without the cast.

I only want to remove casts that are implicit widenings or identities. Explicit narrowings have to stay. (int)System.Math.Round(row.Price * num) converts double to int and cannot be implicit, so I won't touch it. The same goes for the (long) in the short-record reader, since that is what truncates the size to a whole number, as its comment says. There I only drop the outer (double). I leave the files' logic and comments alone because this is a readability pass, not a behaviour change.

The risk is overload resolution. Without a cast, the compiler picks the overload that best matches the argument's static type. So I still need to check that ByteCodec.WriteDouble has no overload that would match a long or int argument better. I also need to check that TickQuote's constructor has no long overload, now that it receives a long instead of a double. The HistoryRecord constructor needs the same check for curvol. If any such overload exists, the output or the stored value could change quietly. In that case the cast must stay at that call site.

A test should write a representative set of records with the current serializers and compare the bytes after the cleanup. The set should cover both full-bar and trade-only layouts, version 1 and later, rows with and without an Mpid, and fractional volumes and sizes. The output must match exactly. Reading those files back must give the same precision, sizes and volumes. Precision bytes near 255 and sizes with fractional parts in the short-record path should still come out the same as before.